The test harness for playing the game cannot yet cover two things. It cannot configure the fake server before a relaunch, for example to simulate maintenance on the second start. It also has no way to play through the on-screen tutorial. Title-screen tests need both, so these flows can be checked end to end.

Today, Restart stops the host, builds a fresh GameHost on the same save folder and goes straight to ToTitle. A test has no moment between creating the new host and the title logic running. That is where server-side state has to be set, such as turning on maintenance, so the title screen sees it on launch. I'm adding an optional callback that receives host.server. It defaults to null, so existing Restart() callers behave exactly as before. I'm not adding a separate flag on Play, because the test knows best what to configure on the server, and a callback keeps that open-ended.

For tutorials, the existing tap loop taps alternating areas blindly, which won't satisfy a tutorial that wants a specific area. The new helper asks host.game.tutorial where it can be touched. It taps that area when IsCheck is true, falling back to 0 if CanTouchArea is negative, and otherwise taps 1000 to mean anywhere. It waits 0.5s between taps and stops after 60 tries or once done() holds. Tests should pin down that the first tutorial leads to mission 0 and its own tutorial, and that maintenance on restart shows the dialog.